The Reason Group form's update handlers keep a COM reference to the SAP form in a field between OnFormDataUpdateBefore and OnFormDataUpdateAfter, and that reference is never released. Each save leaves one more form reference alive. A reference is also left behind when the update is cancelled because validation fails, and when an exception is thrown. Over a long session this leaks COM objects. The add, delete and load handlers already release their form references. The update path should do the same: release the form once the update cycle ends, whichever way it ends.

OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm. It then builds tempUdo through UdoFactoryClass.CreateDocument, loads it from the form, and calls LoadToFormBeforeUpdate. A false result cancels through SetBubbleEvent with the ErrorDescription. OnFormDataUpdateAfter reuses tempUdo and tempForm to reload the document. Its summary says both fields stay set afterward. Nothing ever passes tempForm to Memory.ReleaseComObject. The comment defends this by saying the after handler reuses the form. That is true, but it only explains why the before handler cannot release it on the success path.

The fix is to give the reference a clear owner for each outcome. When the update goes through, the after handler owns it and releases it in a finally block. The finally also covers failures during the reload, so the reference is freed there too. When LoadToFormBeforeUpdate returns false, I release the form right after setting the bubble event. When the before handler throws, I release it in the catch, but only if it was already assigned. In both of those cases the after handler probably will not run for a cancelled update, so nothing else would free it. One more case: a before call could arrive while tempForm still holds a reference from an earlier cycle whose after handler never ran. So the before handler first releases any existing reference and only then overwrites it.

I keep tempUdo as it is. It is a document object rather than a COM form, and its lifetime is out of scope here. I also update the comment and the summary so they describe the new ownership. The finally in the after handler passes tempForm without a null check, so whether ReleaseComObject accepts null still needs a look. The after handler can run with tempForm null if the before handler already released it, or if it ran without a matching before call.

A test should cover each outcome: a successful update, a cancelled update, an exception in the before handler, and a failure during the reload. In every one, the form reference should be released exactly once and tempForm should end up null. Two before calls in a row should release the first reference, not leak it.